The fine, discount and interest settings screen needs to follow two shared pieces it relies on: the core type enum for "percentage or fixed" values, whose members are to be named PERCENTAGE and FIXED to match the spinner item text, and the shared spinner adapter, which is to stop taking a default-padding option. Until the screen follows both, it will not build. The screen should keep behaving as it does now: choosing a type reformats the value with the percentage or currency mask and puts the caret in the right place, and the spinner items keep their current style.

Today the screen builds one spinner adapter with the items "PERCENTAGE" and "FIXED", shared by the fine and discount spinners, and a second adapter for interest that offers only "PERCENTAGE". Both are built with shouldApplyDefaultPaddingToTextView: true and the tertiary 14sp text style. When a value is edited, or when the fine or discount spinner changes, the code reads the selected item string, turns it into Core.TypeEnum through EnumUtils.GetEnum, and compares the result with TypeEnum.Percentage or TypeEnum.Fixed. That choice decides between PercentageMask with the caret one character before the end, and CurrencyMask with the caret at the end.

The need comes from the shared code. The enum members are to be renamed to PERCENTAGE and FIXED, so they match the strings the spinners already hold. This probably also makes the string-to-enum step more dependable if GetEnum matches names by case, though I still need to check how it parses. The adapter's padding parameter is also to go away, so every call that passes it has to drop it.

I could keep a local alias or a switch on the raw strings, but that would leave two spellings of one concept side by side. The simpler fix is to use the enum's new names everywhere: the two text-changed handlers for discount and fine, and the two selection branches in the spinner handler. For the adapters, I only remove the named argument and keep CustomTextStyle and the custom dropdown item as they are. Whatever padding the adapter now applies by default should be checked on the device, because the spinner text could shift visually. Any other screens that call the adapter or compare against these enum members will need the same update, and I still need to look at those.

Edge cases are unchanged in kind. The interest spinner only ever yields PERCENTAGE. In the text-changed handlers, a selection that maps to neither member falls through both branches and the text is left alone, as before. In the spinner handler, the FIXED comparison still controls whether CurrencyMask.Apply is called with false on the fine or discount text. What happens otherwise is in an else branch whose body I should reread while editing, not assume.

A test should pin down that picking "PERCENTAGE" on the fine or discount spinner gives TypeEnum.PERCENTAGE, applies the percentage mask and puts the caret one character before the end. Picking "FIXED" should give TypeEnum.FIXED, apply the currency mask and put the caret at the end. The interest spinner should still list only "PERCENTAGE".